When a lease is checked out on its page, it ends up Finished, but the unit it rented stays marked as rented. The unit should become Available again after checkout, so it can be leased to someone else without a manual fix.

The lease mapping references RealEstateUnit with Cascade.None. Checkout probably sets the lease to Finished and flips its unit's status on the same object graph, then saves the lease. Only the lease row and its LeaseUnits get persisted; the unit's status change is ignored. The unit is likely loaded detached or from another session, which is why its change is lost. I make the RealEstateUnit reference Cascade.Merge. Merging the lease then carries the unit's state along, including a detached instance. I don't use SaveUpdate or All: they risk reattach conflicts or deleting units on lease delete. The other references (ManagementTaxAccount, Tenant) stay Cascade.None. LeaseUnits keeps AllDeleteOrphan.

A side effect needs checking. Any lease merge now also writes whatever state its unit holds. Stale unit data loaded alongside a lease could overwrite newer edits, so I should look over where leases get saved. The page test should check out a lease, assert it is Finished, clear the session so nothing comes from cache, then reload the unit and assert RealEstateUnitVO.Statuses.Available.